Every test that runs the host against a seeded server repeats the same scaffolding. It makes a run directory from an edited seed, starts a Server on its seed.json, runs the steps, then deletes the directory while swallowing IOException. It also picks the logged-in account out of Accounts() with the same predicate each time. In the shop tests this is copied into every test along with local helpers, and in most tests the cleanup is skipped when an assertion fails. I want one shared way to run a body against a seeded server that always cleans up, and one shared way to get the logged-in account.

Today each test in the shop tests calls RunDirWithSeed with an optional edit to the seed and opens a Server on the run directory's seed.json inside a using block. After the block it calls a local Clean that deletes the directory and ignores IOException. Clean runs after the using block closes but not in a finally, so a failed assert leaves the directory behind. The same file keeps its own Account helper, which selects the single account whose logged_in property is true. The play, debug and home-live tests repeat all of this inline. Only HomeLiveTests.Play wraps the directory deletion in a finally.

The need is plain duplication with an uneven cleanup guarantee. I don't want to make each file's pattern match the HomeLiveTests try/finally. That would copy more boilerplate into more places. I'd rather have a shared OnSeed(edit, body) in the common test base that the static calls already resolve against, next to RunDirWithSeed and Accounts. It builds the run directory, starts the server, runs the body with the run directory, disposes the server and deletes the directory in a finally. Next to it goes LoggedIn(), which returns the single logged-in account. The edit can be null, which matches the tests that called RunDirWithSeed() with no argument, so OnSeed has to accept null and pass it through the same way.

In this file that removes Account and Clean entirely. Each test body becomes a lambda given to OnSeed, and Account() calls become LoggedIn(). Life stays because it is specific to screen parsing. PlayTests keeps its own Account, but it now reads LoggedIn().GetProperty("param"), and its direct Accounts().Single calls go too. DebugTests moves the persistent-folder setup for the music test inside the body. It must come after the run directory exists and before the host runs, and it still comes before Run. The server now starts before those files are copied, which should not matter because the server reads only seed.json.

HomeLiveTests.Play is the awkward one. It returns screens and has an out parameter, and neither can be assigned from inside a lambda. I'll capture screens and param in locals, assign them in the body, then copy param to the out parameter and return screens after OnSeed returns. If an assertion throws inside the body, the exception still reaches the caller, and the finally in OnSeed has already cleaned up.

For edge cases, LoggedIn keeps the Single semantics. Zero or several logged-in accounts still fail loudly, which the tests rely on. Accounts() is probably read from the server's state while it is still running, so LoggedIn calls have to stay inside the body, before the server is disposed. Every call site in the updated tests keeps them inside the lambda, including the Play helper's param capture. The deletion should keep ignoring IOException, since the host process may still hold files briefly.

No new test is needed. The existing ones should pass unchanged in their assertions: the SP falls to 10 and chara 1004 is added after the scout, stamina reaches 20, the transaction ends "cancelled" with paid_coin at 0, and the draw-again confirmation appears. What I'd check by hand is that a deliberately failing assertion inside OnSeed leaves no run directory behind. The other callers that are not shown should probably be moved to the same helpers as well.